The hand-maintained serializer methods for the password-reset, respawn and restore-session actions in the LorleTix type model are cluttered with repetitive boilerplate. Every place that lazily creates the target object declares a throwaway local just to copy it into `obj`, and the restore-session writer stages each field in a local before writing it. This makes the methods harder to read, review and keep consistent with the rest of the model. Please tidy these methods so they are shorter and clearer, with exactly the same wire output, object creation and extension-data handling as today.

Today each reader method for `protocol.pResetPasswordAction`, `protocol.pRespawnAction` and `protocol.pRestoreUserSessionAction` has several spots guarded by `if (obj == null)`. In each one it declares a local `created` of the concrete type, calls `ProtoReader.NoteObject(created = new ..., reader)`, and then copies `created` into `obj`. The same three-line pattern repeats in every field branch, in the extension-data branch, and in the final fallback before `return obj`. The writer for `pRestoreUserSessionAction` copies `obj.user_id` and `obj.session_secret` into the locals `userId` and `sessionSecret`, then writes each one with `ProtoWriter.WriteInt64` after its field header.

Nothing here is wrong in behaviour. The need is readability. The extra local adds nothing, because `obj` can already hold the new instance directly. The reader bodies use `obj.user_id` and `obj.session_secret` with no cast, so `obj` is probably typed as the concrete action type in each method. That is worth confirming per method before collapsing. I'll fold the assignment into the call as `ProtoReader.NoteObject(obj = new ...(), reader)`. `NoteObject` still receives the freshly built instance, and `obj` is set in the same expression. In the writer, I'll pass `obj.user_id` and `obj.session_secret` straight to `WriteInt64`.

I also considered pulling the repeated null-check-and-create into one shared helper, or creating the object once before the field loop. Either would shrink the code further, but each changes structure, not just syntax. Creating the object up front would shift when `NoteObject` runs relative to the first `ReadFieldHeader`. That could matter for reference tracking, and it could change what callers see for messages that arrive with no fields. The in-place rewrite keeps every guard exactly where it is, so the lazy-creation semantics are untouched. It also stays consistent with how neighbouring methods are written.

One ordering detail needs care. In the writer, each field is currently read before its header is written; afterwards it is read after the header. For plain fields that makes no difference. If `user_id` or `session_secret` turn out to be properties with side effects, the order of those effects relative to the header write would shift. I should check how they are declared on `pRestoreUserSessionAction`. The existing comments stay as they are: a null email leaves any existing email unchanged, unknown field numbers become extension data, and reading field 1 overwrites `user_id`. The bodies they describe are unchanged. No other files should need edits, since the method signatures are not affected.

The edge cases are all about the `obj == null` paths. If a null target arrives with an empty message, the fallback must still create and note a new instance and return it. If a null target arrives and the first field is unknown, the object must be created before `reader.AppendExtensionData(obj)` is called. If a non-null target is passed in, no new object should be created and its existing values should be overwritten or kept according to the rules in those comments.

Tests should cover round-trips for each of the three types with and without a supplied target. They should check that an empty payload still yields a non-null instance, and that unknown fields survive a read-then-write cycle through extension data. For `pRestoreUserSessionAction`, they should check that the bytes written for fields 1 and 2 match what the current writer emits for the same values.